Empty content refs don't behave as equal today. A default ref (null id) and a ref built from "" are both IsEmpty, yet they compare unequal. Used as dictionary or set keys they show up as different entries. All empty refs should be equal and hash the same.

Right now ContentRef<T>.Equals compares the raw id fields. A default ref carries a null id and a ref made from "" carries an empty string. IsEmpty is true for both, but equality says they differ. GetHashCode already returns 0 only when id is null. The "" ref probably falls through to hashing the string, so the two hash apart too. The fix is to base both on IsEmpty: if this is empty, equal means the other is empty too; otherwise compare ids. Hashing returns 0 for any empty ref. I use IsEmpty rather than special-casing null versus "" so equality follows the same definition of emptiness that callers already rely on. The object overload and the == and != operators probably route through Equals(ContentRef<T>), which I still need to confirm.

Tests should pin down that default == "". They should also check that a HashSet holding default finds "", that a key with different casing ("Sword") isn't matched, that != works for distinct ids, and that boxed Equals works.